Two things break on unusual group text. A group whose value has no comma after the "=" throws instead of getting its block number. Writing a long value with no comma in its first 65 characters never finishes. Both should just work.

When the number is read, k is the index of the first comma after the "=". If there is no such comma, k is -1, so Substring gets a negative length and throws before TryParse can fall back to 0. Treating a missing comma as "up to the end of Value" fixes this and still gives 6 for "=06,...". A bare "=06" should now give 6, not an exception.

The writer is worse. It splits at the last comma within the first 65 characters. When there is none, LastIndexOf returns -1, so it appends an empty line and then takes Substring(0, s.Length). That leaves s unchanged and the loop never ends. When no comma is found I will cut at 65 characters, setting i to 64, which keeps the rule that no written line is longer than 65. This only holds up if reading joins the lines back without a separator, so the parser still needs a look. Tests should cover a bare "=06" and a long comma-free value that produces 65-character lines and stops.